Lambda parameters across the code and tests use one-letter names like p, t, f and c, and some have no declared type, such as p in the view-properties assertions. That breaks the naming convention used elsewhere: ByVal with an i-prefixed name for parameters and an l-prefix for locals. Rename them so the convention holds everywhere and the code reads consistently. Behaviour must not change.

In this test, the two Assert.Contains checks on lProps after WADBackendServices.GetViewProperties("V1", lProps) take lambdas whose parameter is a bare, untyped p. Each check tests PROPERTY and VALUE, for QUERY = Q1 and OWNER = ANNA. Everywhere else, parameters are written ByVal with an i prefix, and the same cleanup is going through the other files: t becomes iTemplate, f becomes iForm, and the loop variable c becomes lChar. I'll make these lambdas ByVal iProperty As RSOBJS_S_NODE_PROPERTY. I assume that is the element type of RSOBJS_T_NODE_PROPERTIES, and the build will confirm it.

Adding the explicit type also fixes which Assert.Contains overload is picked, instead of leaving it to inference. That is the only real risk: if the element type were different, this would fail to compile rather than quietly change meaning. The logic stays identical, so no new test is needed. The existing assertions, including the lSubrc check after GetOpenSaveProperties, should still pass.